Tests that drive the Android app through the harness have no way to wait until the app's own server calls are done. A test that signs up a user and then checks the server, or checks that a refused session logs out only once, may read the state before the app's follow-up requests finish. Tests need a way to wait until the app's traffic to the server has gone quiet, so they can assert on what that work left behind.

Today the only wait on the app's traffic lives in Dispose. It polls every 20 ms, for up to 5000 ms, while `_requests` is above zero or less than 200 ms have passed since `_lastRequestEnd`. Only then does it stop the server. That keeps one launch's stray work from reaching the next launch, but a test can't use it partway through. The new LoginView tests need it: one checks that a sign-up leaves the new account subscribed, another checks that a refused session logs out once. Both have to let the app's chain of requests run to the end before reading server state or counting log-outs.

I'll pull the condition out into `IsQuiet(forMilliseconds)`, so Dispose and a new async `Quiet()` share the same test of "no requests in flight and none ended recently". Quiet waits for a longer stretch of silence, 500 ms, than Dispose does. Follow-up calls such as a log-out's device removal can start a moment after the previous request ends, and a short gap would end the wait too early. Quiet also uses `Task.Delay` so the test's thread isn't blocked, and it gives up after 10 s so a chatty app can't hang a test. The usage line in the header comment should mention it too.